The built game scene has a bare "Vehicle" with no car controller, and it has no on-screen throttle, brake or steering controls. A test of driving can't load the game scene and move the pedals. It has to hand-assemble input objects. The game scene should carry the vehicle's controller and the player's driving controls, so the scene can be driven and checked as a player would use it.

Right now GameSceneLevel adds GameManager with the points, statistics and help components, an empty "Vehicle" child, and the level HUD. Nothing in the scene turns finger input into car input. The settings test gets around this by building its own PlayerInput, AnalogInputHelper pedal and wheel, and CubeCarController in EngineHost.Build. So it checks the wiring in isolation, not the scene the player gets. I'll give "Vehicle" a CubeCarController. I'll also add a "PlayerInput" child with three AnalogInputHelper children named "Throttle", "Brakes" and "Steer", assigned to throttleControll, brakesControll and steerControll. Keeping the names short and under PlayerInput lets a command find a control by name and set its value. The summary comment should mention the driving input.

The test then loads the game scene, sets Throttle to 0.7 and Steer to -0.5, waits, and reads "Vehicle". It should pin throttle 0.7, brakes 0 and steer -0.5. Brakes is probably 0 because that control is left untouched. A control command given outside a level has to answer with a "? " line rather than throw, since no such object exists there.